Async grid placing of drippers swallows failures. If ExecuteGridPlacing throws inside BeginExecuteGridPlacing, whether from a cancel or a real error, the caller never learns of it: the finished callback is never called and EndExecuteGridPlacing never sees an error. Errors should reach the caller through EndExecuteGridPlacing. Separately, a bed too small to hold any grid point should yield an empty result instead of failing.

Today BeginExecuteGridPlacing queues a work item that calls ExecuteGridPlacing and then SetComplete with the results. If ExecuteGridPlacing throws, the exception escapes the thread-pool delegate, so asyncResult is never completed. The finished callback never runs, and anyone waiting on End probably blocks or hits an unhandled exception on the pool thread. The doc comment even admits that the exception is not passed to asyncResult. AsyncResult now gets a SetComplete overload that takes an Exception, stores it on the completion, calls the callback, and has End rethrow it. So I wrap the call in try/catch, complete with the exception, and return early so the result path is skipped. Catching everything, cancels included, keeps a single path, and the doc comment should say so. Whether EndExecuteGridPlacing needs changes still needs a look.

The second issue is in the sectioning step. It reads grid.Nodes[0] unconditionally, so a bed too small to hold any grid point throws instead of placing nothing. An early return of an empty list is the honest result. Tests should cover three things: an empty bed returning an empty list, an exception rethrown from End, and the finished callback still firing when the work fails.